Product registration writes the PM private key to the IMC registry key as its plain XML text, so anyone reading the registry sees it as-is. It should be kept encrypted for the registering account. Registrations saved earlier in plain text must still load.

Today the registration code writes PMPrivateKey with the result of ToXmlString(true) as a string value. The load path casts the value back to a string and restores it into the public key certificate. I want the stored bytes to be the XML protected with ProtectedData under CurrentUser scope, written as a Binary value. That follows the pattern of the certificate values beside it and needs no key of our own to manage. The catch is that only the same account can read it back. That probably matches how registration and load already run, but I want to check it.

On load I accept both forms. A string value is the old plain form and is used as it is. Anything else is treated as protected bytes, unprotected and decoded as UTF-8. The test reads the registry after registering, asserts the value is a byte[], and asserts it contains no "<D>" element.